The printed documents (notes, invoices and claim paperwork) need more product data than the product entity offers. A product line should show its unit of measure and its wholesale price. The price by client category should be obtainable from just the category's numeric id, without first loading the category object. Without this the printed lines come out incomplete.

Today ObtenerPrecioVtaByCategoriaCliente takes a cliente_categoria object. It passes its id, or 0 when the object is Nothing, into ObtenerPrecioVta over lstProductoCalculo. The document code only knows the category id, so making it build or fetch a category object first just to read .id back is wasteful. I'll change the parameter to an Integer CategoriaClienteId and pass it straight through. 0 keeps its existing meaning of "no category", the same value the Nothing branch produced. Because the signature changes, every caller that passes a category object has to pass the id instead, so I still need to find and update those call sites.

The product also has no unit-of-measure field. I'll add a magnitud string that defaults to "" and a read-only vMagnitudAbreviada that returns it unchanged. The doc comment says "u" is used when it is empty, but this code does no substitution, so whether the print layout supplies "u" still needs a look. For the wholesale price, I'll add vPrecioMayoristaPc with an optional ListaPrecioId that defaults to 0 (any list) and delegates to the existing ObtenerPrecioMayorista with True. I'm keeping it a method, not a property, because of the optional argument.

Tests should check that passing 0 as the category gives the same price the old Nothing path gave, and that the wholesale price with and without a list id matches ObtenerPrecioMayorista called directly.